Sorting a bound list through its sort support crashes when the list was created over an existing collection that is not a plain List<T>, such as an array. Sorting should work for any wrapped list and leave the underlying collection in the sorted order.

ApplySortCore casts Items to List<T> and sorts it in place. Items is the wrapped IList<T>, though, and it is only a List<T> when the binding list made its own storage or was given a List<T>. When a caller passes in an array or another IList<T> implementation, the cast throws InvalidCastException before any sorting happens. I could special-case List<T> and keep the in-place sort for it, but one path is simpler. I'll copy Items into a new List<T>, sort that copy with the same comparison (reversed for descending), then write each element back through the Items indexer.

Assigning through the indexer works for fixed-size lists like arrays, since nothing is added or removed. A wrapped list that is read-only would still fail, though. Assigning to Items directly does not go through SetItem, so no per-item change events fire. I still need to check that the rest of the method notifies listeners once after the sort. A test should wrap an array, apply the sort ascending and descending on some property, and check both the list order and the array contents.